When the document has unsaved changes and I choose Open, the warning form misbehaves. If I answer Yes and then cancel Save As, it still goes on to the Open dialog. If I cancel the Open dialog after any earlier open, the last file loads again anyway. Cancelling either dialog should do nothing. A second warning should still work after the first has closed.

Right now btnYes_Click calls saveDocument(false) and then shows open1 in every case. So cancelling Save As saves nothing but still leads to an Open dialog, and then the warning closes. Both btnYes_Click and btnNo_Click also ignore what ShowDialog returns and test open1.FileName != "" instead. FileName keeps the last path after a cancel, so once a file has been opened, a cancel calls getData on that old path. The fix is to trust only DialogResult.OK. I don't want to clear FileName before the dialog, because the main form relies on it as the current file. After the save, I check frmFileHandling.Default.changed. If it is still true, the save did not happen, so I return and leave the warning open. That means `changed` on the main form can't stay private; it needs internal access. The same OK check belongs in the main form's open and Save As paths.

The constructor makes the first instance the shared Default and never lets go of it. Once that warning closes, Default probably still points at a disposed form. So I also hook FormClosed on the default instance to release it, and I do the same on the other forms that use this pattern. Tests should check that cancelling Open loads nothing even when FileName is already set. They should also check that cancelling Save As from Yes leaves the document unsaved, shows no Open dialog, and keeps the warning open.